When I insert extra shadow-idea creatives whose pictures or sub-links have no parent uuid, each child row gets its own unrelated uuid instead of the creative's. The children end up orphaned and can't be found through their creative. Deleting creatives has a similar gap: the related pictures and sub-links are left behind. Inserted pictures and sub-links with an empty parent uuid should carry the uuid of the creative they belong to. Deleting creatives should also remove their pictures and sub-links, so the tables stay consistent.

In the insert path, the loop over models handles each creative's PicList and SubchainList. Any child whose Extraideauuid is empty gets a brand-new value from UUIDGenerator.NewUUID(dbKey, UUIDGeneratorType.ExtraShadowIdea), and a separate call is made for every child. A second loop after the children are written fills the creative's own UUID when it is empty. So the creative's UUID is decided too late, and the children's parent reference never matches it. The comment there even says the children's Extraideauuid is not derived from the creative.

The fix is to settle model.UUID at the top of the first loop, before the children are touched. Then any child with an empty Extraideauuid can take model.UUID. Children that already carry a parent uuid keep it, and a creative that already has a UUID keeps it. I'm choosing this over generating one uuid per creative and assigning it back to the creative later, because reusing model.UUID means there is only one source of truth. The fill line in the second loop stays. It is now effectively a no-op for UUID, but it is harmless, and that loop also does the tag handling. I'll update its comment so it no longer says the children aren't derived from it.

The delete path has an ordering bug. It deletes from ExtraShadowIdea first. Only afterwards does it build a SubQuery over ExtraShadowIdea, with the same predicate, selecting Extraideauuid, and use it to delete from ExtraShadowIdeaSubchain and ExtraShadowIdeaPic. By the time the subquery runs, the parent rows matching the predicate are already gone. It therefore yields nothing, and the children survive. The fix is to run the two child deletes first and the parent delete last, still returning the parent count.

Some things still need a look. The subquery selects the parent's Extraideauuid column, while the insert now links children via model.UUID. I should check whether those two values actually agree for stored rows; if not, the subquery's select column probably needs revisiting separately. The parent delete guards with Where(predicate, predicate != null), but the subquery calls Where(predicate) unconditionally, and I should confirm what that does with a null predicate. Whether the child and parent deletes share a transaction also deserves a check, since a failure midway could now leave the parent rows in place with their children gone.

A test should insert a creative with an empty UUID, plus pictures and sub-links with empty Extraideauuid. It should assert that every child's Extraideauuid equals the creative's stored UUID. A second case should check that children with a preset Extraideauuid, and a creative with a preset UUID, keep their values. For delete, the test should insert a creative with children, delete it by predicate, and assert that the parent and both child tables no longer hold the related rows, and that the returned count matches the parent rows removed.